In the settings panel, moving the music or sound slider changes the volume straight away. Pressing Cancel or Close should throw that away, but the new volume stays on the playing music. Cancel should put both volumes back to what they were when the panel opened, just as it does for quality and vibration.

The slider listeners registered on Slider_Bgm and Slider_Sfx call AudioManager.SetVolume as soon as the value changes, so dragging already changes the live audio. RestoreSaved reloads the game setting through PlayerDataManager.LoadGameSetting and then calls RefreshShow. That seems to restore quality and shock. But the volumes are only saved once Sure is pressed, and RefreshShow probably fills the sliders from the audio manager's current state, which already holds the dragged value. So nothing moves the volume back. Reloading from disk does not help the audio either, because the AudioManager keeps its own live state.

My plan is to record the Bgm and Sfx volumes from GetAudioSetting in OnEnable, before any drag happens. On cancel or close, I set the two sliders back to those values. That fires their listeners, which reset the AudioManager and the playing music as well. If a value has not changed, no event fires, which is harmless. The comment on RestoreSaved needs updating to say this. The test should open settings, save 0.4 with Sure, reopen, drag to 0.9, cancel, and check that the music reports volume 0.4. It should also check that the saved quality and shock come back.